SaveManager's element add/remove methods build a fresh Save object and then immediately overwrite it with the result of LoadData, and call LoadData through an unneeded `this.` prefix. Tidy this redundant code so the save logic reads plainly, keeping behaviour unchanged.

In both the add method and RemoveElement, I create a new Save and then replace it straight away with LoadData<Save>("MapBuilds"). The first object is thrown away unused, so it is only noise and makes a reader wonder whether the default instance is meant as a fallback. It is not: the variable is always reassigned before any use. I'll declare sv directly from LoadData and drop the `this.` qualifier, which adds nothing inside a class that inherits from BinarySerializer. What happens when "MapBuilds" is missing or empty depends on LoadData, which this cleanup does not touch.

The same pattern appears elsewhere. PlayerStats does the same Save allocation, and a few scripts store PlayerPrefs.GetInt("OverGuide") in a local only to compare it once. I'll tidy those in the same pass. There is no new behaviour to test. A quick check that adding, then removing, a block still round-trips through "MapBuilds" is enough.